Several identifiers in the Android adapters and helpers are misspelled: "Dayle" appears where "Daily" is meant, and "lenght" where "length" is meant. The names are confusing to read and search for. Correct the spelling throughout without changing any behavior.

In this adapter, GetView declares, creates and casts a nested view-holder class named DayleChapterItemWrapper. That class extends Java.Lang.Object and holds the Title and Content TextViews, and it is stored on convertView.Tag. The name is a typo for "Daily". The same misspelling turns up in a DayleViewWrapper class in another adapter, in a dayleadapter field in MainActivity, and as "lenght" in the ReadFixedString parameter. It is cleaner to fix them all together than one at a time.

Renaming the class here means updating its declaration and all three uses in GetView: the local variable's type, the construction when convertView is null and the cast when reusing Tag. The class is nested and private, so nothing outside this file should depend on it. Still, I want a quick project-wide search for "Dayle" to confirm that. The view recycling logic stays the same. There is nothing new for a test to check beyond the project building and the list items still showing the title and content.